On Mono, after a modal dialog from the library screen is closed in certain ways, the screens behind it stay disabled and the app is stuck. This happens with the job notes dialog, which closes by hiding itself, and with the project editor's Done and Cancel, which dispose the form. On .NET these cases end normally, with Cancel for the hidden dialog. Mono should behave the same so users can keep working.

Today PopupDialogAndBlock just returns form.ShowDialog(m_frmParent). On .NET, a modal form that hides itself leaves ShowDialog with DialogResult.Cancel, and the owner is enabled again. Mono does not do this in two cases. When the dialog hides itself, as the job notes' Close does, the result never changes from None, so the modal loop does not end cleanly and the screens behind it stay disabled. When the dialog is disposed rather than closed, as the editor's Done and Cancel do, ShowDialog returns but the parent stays disabled. I would rather not change each dialog, because every caller goes through this one method.

So, for the length of the ShowDialog call, I hook VisibleChanged. When the form turns invisible while it is still modal and its DialogResult is still None, I set Cancel, which matches .NET. A result the dialog has already set stays as it is. I unhook afterwards so the handler does not outlive the call.

For the disposed case, I record whether the parent was enabled before the call. If it was, and the form is disposed once ShowDialog returns, I enable the parent again. A null parent, or one that was already disabled, is left alone.

Tests should drive these dialogs from the library screen: Create and Edit through Done and Cancel, and the job notes' Close. They should check the returned results and that the stored projects come out right.